The Movies tab's filter and random pick disagree with what the grid shows. When filtering by a field such as Genre, Year or Director, a movie with that field blank can still show up if the row above it matched, so blank entries leak into results. Separately, the random-movie list seems to use a stale result count: after a search that matches nothing, or after changing the filter, it picks from the wrong number of movies. Filtering should judge each movie on its own value, and random picks should always reflect the movies currently listed.

The filter routine has one loop per field choice in cmbMovFilt: Filename, Path, Title, Genre, BBFC, MPAA, OFLC, Year, Country and Director. Each loop walks dgvMovs by Count and fills Res with the lowercased cell value only when the cell is not empty. Res is declared outside the loops and never cleared, so when a row's cell is empty, Res still holds the text from the last row that had a value. The comparison after that, which probably sets the row's visibility from Res, then judges the blank row by its neighbour's value. That is why movies with no genre or year appear under a filter that only the row above them satisfies.

The smallest fix is to set Res to an empty string at the top of each loop iteration, in all ten branches. I could rewrite the ten near-identical loops into one keyed by column index, which the code plainly invites, but that touches more and mixes a refactor into a bug fix. Resetting per row keeps each branch's behaviour otherwise as it is. An empty cell then compares as an empty string, so it only matches an empty search text, which seems right.

The random list has a related problem. Before filling lstRandom it checks FoundMovs, and treats 0 as "no search counted yet", replacing it with TotalMovs. That overloads 0: a real search that finds nothing also yields 0, so the random pick then draws from the whole collection. FoundMovs can also be left over from an earlier search that no longer matches what the grid shows. Rather than add a separate flag for "has a search run", I want the random routine to recount the results itself each time by calling CountSearchResults, so the count always matches the grid. I still need to look at what that routine does when no filter is active and when nothing is visible, to be sure it yields the full total in the first case and a true zero in the second, and that the rest of the random code handles zero without dividing by it or indexing past the list.

Other changes travel with this work: saving a movie's colour from the grid should set ProcessPath from the row before SaveMovie, and the chart download should request the real title with its colon rather than the escaped form used for the cache file name. Those are separate from the filter, but a test pass over the Movies tab will touch them too.

Tests should add movies through the form's own menus using local records, some with a blank field placed directly after a row whose field matches the filter text, then filter on that field and check that the blank row is hidden. Each field choice deserves at least one such case, since the bug lived in every branch. For random picks, a test should filter down to a known subset and check that every pick is from the visible rows, and also filter to nothing and check that the pick does not fall back to the whole collection.